The Castle's description says it is an "Upgraded version of the Castle", which is circular and wrong. It should say it upgrades the Town Hall, the way the Town Hall's text says it upgrades the Hall. That way players reading the sprite descriptions see the real upgrade chain: Hall, Town Hall, Castle.

The descriptions table fills `spriteDesc` by `SpriteEnum` index. The Castle entry reads "Upgraded version of the Castle.", so the Castle is described as an upgrade of itself. The TownHall entry already reads "Upgraded version of the Hall." The chain is clearly Hall, then TownHall, then Castle, so the Castle text should name the Town Hall. The comment above these entries claims the text "does not follow from the enum names". That looks like it was excusing the typo rather than describing anything real, so I'm rewriting it to say each one upgrades the hall before it.

I'm only changing the one string and leaving the rest of the sentence as it is: more HP, unlocks technologies. I'm spelling it "Town Hall" with a space to match how players read it, not the enum name. Nothing else depends on this text. A check could assert that the Castle description names the Town Hall and does not name itself.